Nothing automated checks that confirming the project options dialog with OK actually changes the project's measure system. The OK path first reads the picture column of every list's shipped defaults and only then applies the selected measure system. A missing or unreadable defaults file, or a message box that blocks the dialog, could break it quietly. We want a test showing that choosing imperial in the dialog and pressing OK leaves the project on imperial, without touching the real standard path.

As described, the options dialog's OK handler reads the shipped list defaults (ListDefaults.xml under the XmlFiles folder of Globals.mStandardPath) to get each list's picture column, and then sets proj.mMeasureSystem from cmbBoxMeasureKind. So a test needs a standard path where that file exists, and it must not write to the real install folder. I'll make a unique temp directory with an XmlFiles subfolder, copy the shipped ListDefaults.xml into it, and point mStandardPath there. In the finally block I restore the old path and delete the directory. I'll build the project with the existing Carpenter helper and open OptionsDlg with -1 for the three index arguments.

OptionsDlg is modal, so ShowDialog blocks the test. I'll drive it from a WinForms Timer, which ticks on the same message loop. When the dialog opens, another modal message box appears first, saying no list is licensed. On each tick I close every modal form that isn't the dialog. I act on the dialog only when it is visible and is the only modal form left, so I never click OK while something is stacked on top of it.

To pick imperial, I'll set SelectedItem to the localized string from proj.StringMan.FindStringByKey("imperial") rather than a literal. That way the test follows whatever text the combo shows. Then PerformClick on btnOK. I reach both controls with Controls.Find(..., true).Single(), so a renamed control fails loudly. The test pins down two things: ShowDialog returns DialogResult.OK, and proj.mMeasureSystem ends up as eMeasureSystem.imperial. The namespace for OptionsDlg needs importing. No production code changes.